The exporters raise FinishedProcessing before they close their index files. A subscriber that opens the index file when the event fires can find it incomplete. The event should fire only after the index writers are closed, so "finished" means the output is on disk and complete.

In this exporter the "Finished Processing" ProcessEventArgs is built at the end of the try block and OnFinishedProcessing is called right there. The finally block then closes the StreamWriter, the reader and the index. Anyone handling the event therefore races the close. The tests show this: they poll the index file for up to 100 tries, waiting for a closing marker. I want to keep the existing rule that the event fires only when the loop completes, and an exception goes to the catch and skips it. So I won't move the call into finally. Instead I keep the args in a local, `finished`, and raise the event after the try/catch/finally only when it is non-null.

The other exporter needs the same reordering: call OnFinishedProcessing after its sr and connection are disposed. The test helper can then read the index file inside the handler itself and drop the polling loop and the last-text parameter. The tests should assert on the exact index content captured at event time, for example the "Deed 12" line, to pin the ordering down.